Emitted items (the DeepOne or Panda prefab) only ever spawn at whole-number positions, so they line up on a coarse grid instead of scattering naturally. Spawn positions should vary smoothly across the intended random range, in tenths of a unit.

In `ItemEmitter`, `rangeX` and `rangeY` come from `Basic.GetRandom(50, 100) / 10` and `Basic.GetRandom(-60, 40) / 10`. `GetRandom` probably returns an int, so this is integer division. The fractional part is thrown away, and `var` infers an int. X therefore lands only on 5 through 10 and Y on a handful of whole steps. Negative results truncate toward zero, which also skews Y around 0. The fix is to divide by a float literal, `10f`. That makes the result a float with tenth-of-a-unit steps, and `var` becomes float, which `Vector3` accepts directly.

I'm not changing `GetRandom` to return floats, because `rangeDeg` and probably other callers rely on integer results. I'd rather keep the helper's meaning stable and fix the division at each call site. `GameManager` has the same pattern when it scatters items on `Ground`, and it needs the same fix. Its `i < 2` override that places the ball nearby should stay untouched. Whether `GetRandom`'s upper bound is inclusive still needs a look. A test should check that spawn positions include non-integer values and stay within the expected bounds.